In ComponentToolExtension, some local variables have names that say nothing or that break our naming style. GetInterface<T> keeps the requested type in an underscore-prefixed local, which reads like a private field. The two places that build the component cache each grow an array held in a variable called temp, so it's hard to tell which array is which. I'd like these locals renamed so their names say what they hold and follow the usual camelCase style for locals. Behaviour must stay exactly the same. This is only about making the caching code easier to read and review.

GetInterface<T> reads typeof(T) into _interfaceType. It throws an ArgumentException if the type is not an interface. Then it uses the type as the key into ComponentCacheTool.InterfaceCache for the given gameObject, either storing a fresh GetComponent<T>() result or casting the cached object back to T. The underscore prefix is what we use for fields, so on a local it hints at state that isn't there. I'll rename it to interfaceType everywhere it appears: the check, the exception message, the ContainsKey lookup, the assignment and the cast. The message format string stays as it is, so the exception text doesn't change.

Further down, the cache-building code has two separate blocks that each use a local named temp. One appends a component to the array in dicComponents under componentType. The other appends it, inside the loop over the component's interfaces, to the array in dic under @interface. Both do the same Array.Resize, assign the last slot and write the array back. Having the same vague name in two close scopes makes them easy to mix up. I'll call the first one typeComponents and the second implementers, since those say what each array holds.

I could pull the shared resize-and-append steps into a helper. That changes structure, though, and I want this to be a naming-only cleanup that's easy to review, so I'll leave it for later. The write-back after Array.Resize has to stay, because Resize puts a new array into the local and the dictionary would otherwise keep the old one. Every use of each renamed local has to change together, or the code won't compile. No behaviour changes, so existing tests of GetInterface and the per-type and per-interface caches should pass unchanged. Callers are unaffected because these are all locals.